Several query methods in the production planning data access class create an empty DataTable and then discard it straight away. They assign the result of GetDataTable to that variable and return it. The extra allocation and temporary variable add noise to methods that are really just "build SQL, run it, return the table", and they make readers wonder whether the empty table matters. Please tidy these methods so each one simply returns the query result. The SQL text, the parameters and the returned data must stay exactly the same.

Four methods in this data access class follow the same shape. GetBunchesNotAssociatedWithOrder, GetPlanningOrdersByProgrammedDate and two other planning-order queries each declare a DataTable, initialise it with new DataTable(), build strQuery by string concatenation, assign GetDataTable(strQuery) to the variable and return it. The initial empty table is never read. It is overwritten before any use, so it is a wasted allocation and a misleading hint that a default empty result might be returned on some path. No such path exists: every method runs straight through to the single assignment.

The cleanest fix is to drop the declaration and return GetDataTable(strQuery) directly. One alternative would keep a named local, declared without initialisation, for debugger inspection. That still leaves a redundant line in each method, and the name adds nothing, since the method name already says what the table holds. Another alternative would rework these methods into a shared helper or parameterised commands. That goes well beyond this tidy-up and would risk changing the SQL, which I want to leave exactly as it is. The strQuery locals stay. In three methods it is still initialised to "" before being reassigned, but that is outside this scope.

Behaviour does not change. The returned object was always whatever GetDataTable produced, so callers receive the same instance and content. If GetDataTable can return null or throw, that was already passed through unchanged before, and it still is. Removing the temporary deletes no using directives or other references, and the DataTable type is still used in the method signatures. After editing, I should check that nothing else in these methods referred to oDataTable, unbundledDataTable or resultDataTable. A leftover reference would fail to compile, so the build itself confirms this.

Because this is a pure refactor, tests should pin down that each of the four methods still yields the same rows and columns as before for representative inputs. For GetPlanningOrdersByProgrammedDate, that means covering the nullable color, variety and stems-per-bunch filters both set and null. Where there is a test database, comparing the generated result sets before and after is enough. Otherwise a successful build plus existing integration coverage should suffice.